The headset account screen under Licensing should build its layout in C# instead of depending on a separate markup file. Nothing on the screen should change for users. That covers the paused-subscription and too-many-members notices, the activation code and plan cards with the manage-payment link, the plan members list with its add-member button, the order-pads card with its image, and the support note. Several other subpages are getting the same treatment at the same time. The layout should be easy to follow and change in one language, and the screen must keep looking and behaving as it does now.

The code-behind of HeadsetAccountSubPage already assumes a set of named elements. The constructor calls InitializeComponent. There are handlers such as ManagePaymentMethodLabel_Tapped, AddMemberButton_Clicked and OrderPadsLabel_Tapped, and the rest of the class refers to frames and labels like SubscriptionPausedFrame, PlanLabel and MembersList. Today the markup side supplies those names and that method. To build the screen in code, I have to declare those fields myself and write an InitializeComponent that creates the same tree and assigns them before anything else touches them.

The simplest approach that matches what the class already expects is to keep the field names exactly as they are, so none of the existing logic changes. I build a ScrollView over a StackLayout with a margin and add the frames in order. Both notice frames start hidden. The activation code and plan cards are white frames with a bold heading, a one-unit divider and the value labels. The members frame holds MembersList with a bindable item template, plus AddMemberButton. The order-pads card uses a CachedImage loaded from an embedded resource, and the support note comes last. I wire the gesture recognizers and the Clicked event to the handlers that already exist, and add no new behaviour.

Markup has two conveniences I have to replace by hand: translated text and static resources. For text, I call TranslateExtension's ProvideValue directly with the key, so the strings come from the same source as before. For resources, a small generic helper checks the page's own Resources first and then falls back to the application dictionary. That mirrors how a static resource lookup resolves. A key missing from both places throws, and so does a stored value of the wrong type. I accept that, because a silent default would hide a typo in a style name. Inside the member template, styles and colours are looked up straight from the application dictionary.

The member row template is the part most likely to break quietly. It is a Grid with four rows (12, star, 12 and a 1-unit divider row) and three columns (70, star, 40). The bindings carry no Source, so they resolve against a LicenseMemberViewModel: Icon, Title, Description, IsMenuButtonVisible, IsDividerVisible, ItemTappedCommand and ShowMenuCommand. A tap on the row goes to ItemTappedCommand. For the menu, I stack a transparent BoxView on top of the more-icon in the same cell so it catches those taps and sends them to ShowMenuCommand instead. Its IsEnabled is bound to the same flag that controls the icon's visibility, so a hidden menu does not take taps. The divider spans all three columns and can be turned off per row.

The other subpages getting the same treatment (the MADRS result page, the inactive headset account page and the net promoter score page) follow the same pattern of declared fields plus a code-built InitializeComponent. Whatever markup file backs this page probably has to go, along with any project entry that generates code from it, so that two InitializeComponent definitions do not collide. That still needs a look. The FFImageLoading.Forms using is needed for CachedImage.

A test should check that every declared field is non-null after construction and that both notice frames start invisible. Tapping the order-pads link, the manage-payment label and the add-member button should reach their handlers. For the template, binding a LicenseMemberViewModel should produce the expected grid shape. The menu overlay should route taps to ShowMenuCommand only when IsMenuButtonVisible is true, and the divider should follow IsDividerVisible. A missing resource key should fail loudly.